When the game server is unreachable, a failed request leaves its command marked as busy and the loading animation stays up. A failed static-data download also passes the error text on as if it were data. Either failure should show the maintenance window, leave the command free to retry, and keep the saved static data intact.

In ServerController, the request coroutine logs the error and shows the maintenance window, but it never clears the command's busy flag. That command, for example "ping", stays marked as not ready, and the loading animation probably stays up with it. The fix is to clear that flag on failure. The message does not keep its cmd_id in a form that can be read back, so Message needs to record it whenever "cmd_id" is added. The static download coroutine is worse: it calls callback(request.text) even when the request failed. That probably overwrites the saved StaticData.json with an empty or error body. It should check request.error the same way the main request does, and only invoke the callback on success.

For the login tests, I point ServerURL at a closed local port. The ping test already waits for the maintenance window, so I extend it to also assert that IsCommandReady("ping") is true and that LoadingAnimation is inactive. A new test reads StaticData.json through OnlineBuffer before calling UpdateStaticData. It waits for the maintenance window, then asserts the file text is unchanged.